Several scripts use throwaway local names such as id, b12, bl, tbl, temp, r1 and flag, and these names hide what the values mean. In the robot spawn code, "id" actually holds a random roll, not an identifier. Rename these locals to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the Robot reset path, a float called id gets Random.Range(0, 3000). It is then compared against 1000 and 2000 to pick appearDir and the starting position: FROM_TOP at y 15, or FROM_LEFT at x -15, and probably a third branch after that. Calling it id suggests an identifier, which is misleading. The value is only a random roll that chooses the direction, so I'm renaming it rand. It is a local, so the rename touches only its declaration and the two comparisons. The thresholds and branches stay exactly as they are.

The same cleanup applies elsewhere. In Soldier the names become flameRot, flameAngles, angles and shotRot. In RobotsManager the field becomes currentHealthBigNumber. In SoldierHiringMenuItem they become currentBlocks, totalBlocks and the show parameter. Nothing here changes behaviour, so there is no new logic to test. The check that matters is that the project compiles and that every use was renamed consistently. In particular, shotRot and angles are reused across switch cases in Soldier, and every use has to point at the same declarations.